Two problems show up when a learning image is prepared from an onsite annotation. If something fails while the SD card image is being loaded and the previews are built, the progress window never closes and the operator is stuck. Also, when a box is drawn from bottom-right to top-left, or any way other than top-left first, the crop starts at the wrong corner. A box that runs past the image edge makes the crop throw. A box drawn in any direction should give the same region, and parts outside the image should be clipped. A failure should leave the previews empty and still close the progress window.

Right now the method awaits a Task.Run whose body calls Dispatcher.Invoke. That work is queued at SystemIdle and ends with InitGraphics. After the await, ProgressWindowHelper.CloseProcessWindow runs, but only on the success path. The existing comment admits that an exception inside the dispatched work skips the close. Dispatcher.Invoke passes the exception back through the Task, so it surfaces at the await and leaves the modal progress window up. I'll wrap the await in try/catch/finally and close the window in the finally. The catch swallows the exception, so the previews just stay empty. That matches the UI's current behaviour when no image is available, and it avoids an unhandled exception in an async method. I could move the close into the dispatched lambda instead, but that still misses failures before it, and the finally covers every path.

The crop is built from annotationInfo.StartPoint as the origin and absolute differences as width and height. A box drawn backward gets a positive size anchored at the bottom-right point, so it selects the wrong region or runs off the image. The fix is to take Math.Min of the X values and of the Y values as the origin. Width and height already use Math.Abs, so they stay as they are. Both points are already in canvas coordinates, which the comment says match the SD card image's pixel size. That means no extra scaling is needed.

For boxes that reach past the edge, I'll pass Bitmap.Clone the Rectangle.Intersect of the crop with the image bounds instead of the raw rectangle. One edge case remains. If the box lies entirely outside the image, or has zero width or height, the intersection is empty and Clone probably still throws. That code sits inside the GetImage flow, so the new catch should absorb it, but whether an empty crop needs its own guard still needs a look. The release of sdCardImage after the clone is unchanged.

Tests should pin down three things. Boxes drawn from each of the four corners must produce the same LearnImage region. A box that crosses the right or bottom edge must produce a clipped image of the right size. And when GetImage or InitGraphics throws, the progress window must still close.